The changer observers and changer components do not agree on how they watch for changes made by other clients. Some use full client support, others full monitoring, request masking, terminate-monitoring, hardware-result monitoring, override-on-client-change or accept-all-for-backplane. Because of this, a move made from another client is handled differently depending on which changer made it. All of them, the filter, emission-filter and immersion observers included, should use one common multi-client monitoring mode, so that every changer reports other clients' changes in the same way.

Every observer constructor in this file, including MTBCtrlEmissionFilterChangerObserver and MTBCtrlImmersionChangerObserver, sets m_BaseCan29StandAloneComponent.MultipleClientMonitoring to MultipleClientMonitoringType.FullClientSupport. The code comment says this exists so the reported position does not go stale when another client moves the changer. Other changers set different values: Full, MaskingOfRequests, SendTerminateMonitoring, ThResult, DoOverrideOnClientChange and acceptAllForBackplane. So the behaviour under several clients depends on whichever value each class happened to pick.

I am not adding a per-class mapping or a shared default in the base component. I set each of these assignments to MultipleClientMonitoringType.Version2, one mode used everywhere. That keeps the change local to each constructor, and it leaves any class I have not checked on the value it sets explicitly. The ApoTome grid changer relies on hardware-driven monitoring so that status reaches ProcessStatus. It probably needs a check that Version2 still delivers those status changes. The objective and reflector changers filter incoming messages by message type, and those checks are being moved to CZCom_MessageType_CAN29 at the same time. Their filters have to keep accepting what the new mode delivers.

The comments in this file still describe FullClientSupport, and the first hunk's comment explains what happens without it. They will be out of date and probably deserve updating, though that does not change behaviour. A test should build each observer in this file with a device and assert that MultipleClientMonitoring equals Version2. A second check should confirm that a position change made by another client still reaches the observer, so the reported position does not go stale under the new mode.